Turning an ISA-95 node's JSON back into a node object with FromJsonToIsa95Node fails whenever the JSON carries populated Areas, ProductionLines or WorkCells arrays, because those child collections are typed as an interface. Nested hierarchies should round-trip from JSON intact, with the children recreated as concrete nodes, instead of requiring those arrays to be null.

Today FromJsonToIsa95Node calls JsonConvert.DeserializeObject<Isa95Node> with only MetadataPropertyHandling.Ignore set. The top-level type is concrete, but Areas, ProductionLines and WorkCells hold IIsa95Node, and Json.NET has no way to construct an interface. So any non-null child array throws, as the existing comment admits. Only flat nodes or nodes with null child arrays can be read back, which makes any real hierarchy unusable.

The smallest fix is to tell the serializer what concrete type to build for IIsa95Node. A CustomCreationConverter<IIsa95Node> that always returns a new Isa95Node, registered in the settings' Converters, does this, and it recurses naturally through nested levels. I prefer this over enabling TypeNameHandling, because that would need $type metadata in the JSON and would conflict with ignoring metadata. Changing the property types to concrete lists would break the contract interface. The converter can stay a private nested class. It needs using System for Type and Newtonsoft.Json.Converters. A test should deserialize a three-level hierarchy and check that each child is an Isa95Node with its fields populated. It should also confirm that null and empty arrays still work.